Tapping "watch an ad" for lives grants the lives the moment the button is pressed, before the ad finishes or even if it never shows. Lives should come only from an ad that is actually watched to completion. Separately, a lost or restarted level is reported to analytics as a level completion, which skews the progression data.

Right now LivesManager calls AdsManager.instance.ShowVideoAds() and then, whatever happens, immediately calls ChangeCurrentLives(addLivesNum) and logs LifeGained with "ad". So the reward lands while the ad is still starting, and an ad that fails to show still pays out. I want the grant to depend on the outcome. ShowVideoAds needs to report whether the ad started. If it did, I register a callback in IncentivizedAdCallbacks that grants the lives and logs analytics only when the result is IncentivizedAdResult.Complete. If it did not start, nothing is queued. I prefer this to polling ad state, because it keeps the reward tied to the single result event. Skipped or failed ads then give nothing.

In ScoringManager, LevelCompleted and, when the tutorial is enabled, TutorialCompleted run for every badge calculation, losses included. I'll gate them on isWin and leave the first-time badge logic alone. For the ads test, lives should still be 0 about a second after clicking Watch Button and equal to CurrentRewardAmount once the ad ends. The analytics test should assert that there is no "progression Complete World1:Level3" line.